After a remote texture finishes downloading into a RawImage, the component does not get its original colour back, while an Image target does. The RawImage should also show its original colour after loading, so both target types behave the same. Any colour set through the configured raw-image settings should still be allowed to take precedence.

When the request completes, the handler checks whether it has a RawImageComponent or an ImageComponent. On the Image branch it builds a sprite from the downloaded texture and sets ImageComponent.color back to formerColor. On the RawImage branch it assigns the texture, calls _rawImageSettings?.Load, and sets uvRect, but it never touches the colour. The comment says this is deliberate: colour is left to _rawImageSettings. But that settings object is optional, and even when it exists it may not set a colour. So a RawImage probably stays in whatever placeholder tint it had while loading. formerColor is presumably captured before that tint is applied, but I still need to check where it is set.

My fix is to set RawImageComponent.color to formerColor right after assigning the texture and before Load. Doing it before Load means any colour the settings apply still wins. Doing it after Load would silently override those settings. I'll also rewrite the comment on the Image branch so it describes both paths. A test should cover three cases: a RawImage with no settings ends with formerColor, a RawImage whose settings specify a colour ends with that colour, and an Image still ends with formerColor.